On the league screen, a league that comes after the sprites built into the scene shows no logo or trophy. The menu item keeps whatever its prefab had, even though the league art has already been downloaded. Each such league should show its downloaded logo and trophy. Leagues that do have built-in sprites should keep using them.

Separately, tapping a league's lock should open the locked league screen for that league. This matters because the lock is the player's way into buying a locked league.

Today SetLeagueData sets the logo and trophy only when the item's index falls inside LeagueChanger.instance.league_logos or league_trophies. Past those arrays the Image is left untouched, so the downloaded textures in Globals.leagueLogoImages and Globals.leagueTrophyImages are never used. I'm adding a fallback that builds a sprite from the downloaded texture at that index. I'm also making the Lock_Image child's Button call a handler that opens the locked league screen at the item's own place in the list.

That changes what the league list test has to set up. The fallback reads Globals.leagueLogoImages by index, so the test must fill it alongside leagueTrophyImages, or the lookup fails. The lock handler is wired through GetComponent<Button>() on Lock_Image, so the test's Lock_Image needs a Button, otherwise SetLeagueData would hit a null. The locked league flow test in the other file needs the same Button. That test probably also now reaches the handler by clicking the lock rather than calling SetLockedLeagueScreen directly.

The existing test already checks that item 1's trophy is the scene sprite, so the built-in path stays pinned. I want the new assertions to cover the download path on both sides. Item 1's logo is beyond the scene's logos, so its sprite's texture should be the same object as leagueLogoImages[1]. Item 2's trophy is beyond the two scene trophies, so its texture should be the same object as lastTrophy. Comparing the texture by identity proves the downloaded image is used and not a copy or the prefab default. The lock visibility and active-item checks stay as they are.